The scorecard code base still uses several overlapping enums for the same concepts. These are the origin of imported values, the imported data type (value versus target), and the scorecard target type (personal versus store/team). ValueOriginsEnum, ValueTypesEnum and TargetTypesEnum in this service duplicate what the shared Enums class in SELMELIN.POCOs describes. This makes it easy to write mismatched integers to the database and to compare against the wrong set. The service should use the single shared set of enum definitions everywhere, with stored values and branching behaviour unchanged.

Right now the Excel import path in this service builds ScorecardImportedValues items and tags them with (int)ValueOriginsEnum.Upload as origin. In the two-column value/target template, it tags one item with (int)ValueTypesEnum.Value and the other with (int)ValueTypesEnum.Target. The ranking setup and the preview query branch on target_type_id compared with TargetTypesEnum.Personal and TargetTypesEnum.Store. Meanwhile the batch import service elsewhere already switches on ScorecardDataImportOrigin and ScorecardDataTypeForImport from the shared Enums. So the same origin and type integers come from two sources depending on which code path wrote them.

The fix is to consolidate on the shared Enums nested types. The origin becomes Enums.ScorecardDataImportOrigin.ManualExcelImport. The data type becomes Enums.ScorecardDataTypeForImport.TemplateValue and TemplateTarget. The target type becomes Enums.ScorecardTargetType.Personal and Team. The shared enums are also being renamed to clearer member names in the same sweep: ExcelFile becomes ManualExcelImport, AutomatizedExcelFile becomes AutomatedExcelImport, Value and Target become TemplateValue and TemplateTarget. I want one vocabulary across services and repositories rather than keeping the local enums as aliases. Aliases would just preserve the drift.

The real risk is the numeric values, because all of these are cast to int and persisted or compared against database columns. I still need to look at whether ManualExcelImport has the same underlying integer as ValueOriginsEnum.Upload. I also need to check TemplateValue/TemplateTarget against ValueTypesEnum.Value/Target, and ScorecardTargetType.Personal/Team against TargetTypesEnum.Personal/Store. If any differ, existing rows would be misread, and that would need a data migration or an adjustment of the enum values. Store becoming Team is a naming change for the same concept: the Team branch still calls GetAllStoresByScorecardTargetScorecardPreview with the store columns, so the integer has to match what stored scorecards carry.

Other changes go with this. The API import path uses ScorecardImportOriginType.ScorecardImportWithApi and should move to ScorecardDataImportOrigin.Api; the same integer question applies there, since that value goes into the pre-import stage insert. The execution status ExecutionException becomes ExecutionExceptionError. In the scorecard repository, RuleType becomes ScorecardRuleType (Incremental to IncrementalFactor), and TargetType.Owner/Watcher becomes ScorecardTargetWatcher.Target/Watcher. The rewards type is now ScorecardRulesRewards. Every reference to the old enum names has to be updated, or the build fails. The automated drop-folder importer goes with the renamed AutomatedExcelImport case. I will deliberately not touch the data_type_id passed through in the single-column and mapping-column branches; it comes from the caller and keeps flowing as-is.

Edge cases to watch: the preview method probably falls through to some default when target_type_id matches neither branch, and that behaviour should not change. The rule filters in the repository depend on rule_type integers too, so a mismatched IncrementalFactor value would silently drop incremental rules from the DTO rather than fail loudly.

A test should pin down several things. The integer values of the new enum members should equal the old ones they replace; a small assertion table is enough. A two-column value/target Excel import should produce two rows per entity, carrying the value and target data types with the manual-import origin. The preview should route Personal to the persons query and Team to the stores query. Loading a scorecard with both rule types should populate HyperAchRules and IncrementalRules correctly.